The shop tests press buttons through a direct click call and then scatter fixed `Run(0.05f)` waits wherever a screen change has to settle. That is not the click command a person or script driving the host actually issues, so the tests can pass while that command path is broken. The waits are also easy to forget.

Some assertions assume clean state, such as an empty "infinitecoal" pref. Nothing checks that a bought stage pack is still there, with its thumbnails, after the game restarts.

The tests should click the way users do, need no manual waits, tolerate whatever state came before, and cover persistence across a restart.

Today every test calls `Host.Click` directly. Where a click changes screens (back, settings, stages, closing the confirm window), the test follows it with `Run(0.05f)` so the next lookup finds the new objects. The pairing is ad hoc. `OpenShop` waits after settings and back but not after the language toggle, and `BuyShownStage` clicks twice with no wait before `RunUntil`. More importantly, none of this goes through `Host.Execute`, which is how the host's "click" command is actually issued. A regression in command parsing, or in the frame the command advances, would go unnoticed.

I want every press to go through the command text, "click " plus the path. As I understand it, that command does the press and then one frame. So a small private helper in the test class, `Click(path)`, can wrap `Host.Execute("click " + path)`, and every `Run(0.05f)` that only followed a click can go. I prefer this to teaching `Host.Click` to step a frame itself. That would change a method other tests probably rely on, and it would still bypass the command path I want covered.

The one-frame step is the main risk. Any place that really needs more than a frame, such as the shop fetching from the server, should keep `RunUntil(ThumbShown)` or `RunUntil` on the confirm window disappearing rather than lean on the click.

A few assertions are fragile for a different reason. `InfiniteCoalIsSavedOnlyOncePaid` asserts the pref is "" after an unpaid purchase. That holds only if nothing set it earlier. Reading the value right after opening the items page and before pressing buy, then asserting it is unchanged, states the real property: an unpaid confirm writes nothing.

The confirm-window test has the same issue. It currently opens on stages and checks that the ghostrain bundle file was not saved after "no". I plan to start it on items instead, record the "infinitecoal" pref, and check that pref is unchanged after "no". Its later steps buy Infinite Coal, so the item under test stays the same throughout. The middle steps also need re-ordering. Switching category while the window is open must not spawn a second confirm, which `Assert.Single` on `txtConfirm` pins. The window text must keep showing "Infinite Coal". After closing, going to stages shows Ghost Rain, and going back to items and buying again runs the paid path through the ok button.

Beyond that, the stage-buying test proves the `levelContent` string and the unlocked stage list within one run, but not after a reload. I want it to restart into "Settings" via `Restart`. That probably needs a check in the `EngineTest` base or alongside these changes that it really reloads from saved prefs. Then it should page to the Ghost Rain stages and assert the last one, PHANTOM STATION, is listed. It should also assert each `btn_stageN/Thumbnail` texture name matches `thumb_GhostRain_N`. The texture names come straight from the saved list, so this pins both persistence and thumbnail loading.

The language test and the offline test only need the helper swap and the dropped waits. In the language test I still keep `RunUntil(ThumbShown)` after reopening the shop, since that waits on the server, not on a click.